The CAD entity and dialog code carries a lot of casts that do nothing. Examples are `(object)"USER"` passed to `CmdCopy`, `(vdFigure)` wrapped around `Entities[i]` or `GetEntityFromPOINT`, `as vdFigure`, `(string)CommaParsing(...)`, and `(double)` applied to values that are already doubles. They clutter the copy, select and dimension code and hide the real types. They also set off compiler or analyzer warnings about unneeded casts. I want these casts removed wherever the expression already has the target type, and no behaviour should change.

In this file the copy paths call `DrawArea.VirtualVdraw.CommandAction.CmdCopy(curSel, (object)"USER", (object)"USER")` and `CmdCopy(curSel, (object)fromPnt, (object)"USER")`. The loop that gathers newly created entities after `lastindex` does `(vdFigure)DrawArea.VirtualVdraw.ActiveDocument.Entities[i]` before calling `curSel.AddItem(temp)`. The other files in the same cleanup remove casts of the same kind on `GetEntityFromPOINT`, `IntersectWith`, `tempBlocks.Last`, `CommaParsing` and `GetOpenFileName`. I take those as evidence that the interop wrappers are already typed. The indexer probably returns `vdFigure`, and the `CmdCopy` parameters probably take `object`, so an upcast to `object` adds nothing. That makes the casts redundant rather than load-bearing.

The only real risk is overload resolution or conversion semantics. If `CmdCopy` had a `string` overload, dropping `(object)` could pick a different method. So I should confirm that it has one signature, or that every candidate accepts `object`, before removing the cast. The same goes for the indexer: if it returned a base type, the explicit cast would be required and the code would not compile without it. Relying on the compiler is enough for the indexer. A removed downcast that was still needed shows up as a build error, not as a silent change. I am not touching the `(short)1` arguments to `FreezeDrawEvents` and `FreezeEntityEvents`, since those narrow an int literal to match the signature.

For verification, a clean build of the whole solution is the main check. After that I would run the copy command once with the "USER" origin and once with a picked `fromPnt`. Both should still produce copies, and the new entities from `lastindex` onward should end up in `curSel`.